The workshop order test only covers a park that already has a kitchen, so the next order asks for pies. Nothing checks what a starter park with only a workshop gets offered. There, the next order should ask for something the park can already make, such as fruit, and not something it cannot make. That order and its amount should also persist across a restart.

Today the test places a kitchen and a workshop. It completes the first order and collects one pie. It then expects the next order to be unlocked and to ask for pie, with an amount of 2 after a restart. That works only because the fixture's workshop lists pie as its only available product, and the kitchen makes pie reachable. So the kitchen-free case, which is where a new player actually starts, goes untested. I want the test to drop the kitchen and instead prove that the order picks a start product.

The fixture therefore needs a second available product, fruit, at 5 per level, alongside pie at 2. Fruit must also stop naming the farm as its production building. As I read the fixture comment, ProductAsset.HasBuilding counts only kitchens. A fruit linked to the farm would then probably be treated as unmakeable and filtered out. Placing a farm in the test would not avoid that, which is why I unlink fruit and do not add a building.

The test then pins four things: the next order is Unlocked, its first required product is fruit, the amount is still 5 after the restart, and the pie reward stays at 1 with no logged exceptions.